Cancelling a pre-order that has extra paid parts refunds the wrong amounts. A finalized personalized section and a cover stamp are each refunded at the whole pre-order total, not at their own price. The overall result can also report success even though one of those refunds failed. Separately, after the page sends the user to the login or error page, it keeps processing the request. The cancel button also acts even when the page never authenticated the user.

Each part should be refunded at its own price, and any failed refund should make the cancellation fail. The page should stop as soon as it redirects, and cancellation should happen only for an authenticated request.

Every Response.Redirect on this page passes false for endResponse, so the method carries on after the redirect. When the token is missing or invalid, Page_Load sends the user to the login URL and then keeps going. When the pre-order can't be loaded, it sends them to ErrorPage.aspx and then goes on to build a DALUserProject, fill in labels and read rows that may not exist. The status check that returns a bool behaves the same way: its catch redirects and then falls through to the ChildCanceled comparison. I want a return directly after each of these redirects, and return false in the bool method. I am keeping endResponse false instead of switching to true, because true would raise a ThreadAbortException through the surrounding try/catch blocks, and those blocks log and redirect again.

The cancel button handler needs its own guard. Page_Load redirecting does not stop the postback event from firing. The handler should therefore return at the top when Response.IsRequestBeingRedirected is set or isAuthenticated is false. The handler's own two catch blocks get a return too. One redirects to the error page. The other only logs, and execution then runs on into the result check.

The refund logic is where the money goes wrong. ReversePayment always refunds Convert.ToDouble(orderTotal), so the personalized-section refunds and the cover-stamp refund each send the full order total to the gateway. I'll give it a float amount parameter and pass the right value at each call site: orderTotal for the main payment, poItem.PersonalizedPrice for each section, and originalPreOrder.CoverStampPrice.Value for the cover stamp. The shared refund code in the core object has the same flaw and gets the same per-item prices, so the two paths stay in agreement. The cover-stamp .Value assumes the surrounding condition already guarantees a price. I still need to confirm that before relying on it.

The success flags are also wrong. Each section refund overwrites isRefundSuccess and isRecordSub, so only the last item counts. The cover-stamp call assigns its return value to isY, which is also its own out parameter, and never touches isRefundSuccess. Combining each result with &= makes any single failure fail the whole cancellation. I need to check that the branch before the else, which isn't the gateway path, leaves both flags in a sensible starting state. If it leaves them false, &= keeps them false, and that is probably what I want there anyway.

RecordRefund passes the status as the char 'A' or 'F' to SqlParameter. Type inference for a char is probably not what the stored procedure's column expects. Sending the strings "A" and "F" removes that doubt. The order cancellation page gets the same fix.

For tests, the pre-order case with the WF gateway should add a finalized personalized section priced at 12 and a cover stamp priced at 5, each with its own approved payment result. Cancelling should then record three refunds, each with an approved status, one for each payment and at its own amount. The refund helper has to gather every Refund row for the order, in order, instead of reading a single one. A postback from a client that was never authenticated should leave the order's status unchanged.